When modern authentication is off, testing an O365 group with TestO365Group crashes with a null reference instead of reporting a result. The check should finish normally and report the group as not found. Users then get a clear message rather than an unhandled exception.

TestO365Group builds a ConfigurationResolver and asks GraphServiceFactory.CreateServiceReader for a reader. The existing comment says the factory returns null without modern authentication. The code then calls GetInternalGroupByEmail on that reader straight away, so in that configuration it throws a null reference before the validation helper ever runs. The helper already receives the group and the email and reports a missing group. That means a null group is a case it is built to handle, and I can reuse that path.

The smallest fix is a null-conditional call on serviceReader. With it, a missing reader gives a null group and the helper reports "not found". I prefer this to an early return or a separate exception because it keeps a single reporting path and a consistent message. I'll update the comment to match. Whether the helper's wording makes sense when the real cause is missing modern auth still needs a look. A test should configure no modern authentication and assert that TestO365Group does not throw and reports the group as not found.